The model code that copies a form's header and overflowing table rows into a fresh root and formset refers to the copy depths and the field id type through unclear member names (Depth.ipy, Depth.ipz, Item.Type.lgw). These probably do not match the real constants, so the code is unreadable and likely does not build. The copy should use the real values: the formset copied shallowly, the PrintHeader form copied in full, and each row's ids created as field ids.

The method builds a new FmlRoot, copies the legacy formset into it with an FmlFormset.Builder, and creates a new form under that formset. It copies the formset's PrintHeader form, when there is one, and walks the print-format header field ids, building an Item.FullId from the legacy form's full id to look up the legacy FmlField. Each step passes a Depth or an Item.Type member under a name that says nothing about what it means, and that probably does not exist on those types. The names have to be resolved from how each one is used. The formset builder's own comment says a source formset's forms come along only for the deep and children depths. Since this code adds the rebuilt form and the print header itself, the formset copy must be Depth.SHALLOW. Otherwise every original form would come along and the pages would be doubled. The print header has to carry all of its content, so it is Depth.DEEP. The ids come from field names and are used to fetch an FmlField, so they are Item.Type.FIELD.

I keep the logic as it is and only fix the member references. The new TableOverflowPageStatement.copyHeaderAndRows uses the same SHALLOW formset builder, which supports this reading. A test should build a formset that holds a PrintHeader, run an overflow copy, and check three things. The new formset should hold only the rebuilt form and a complete copy of the header. Field lookups by id should find the legacy fields.